When a credit card charge is transformed for an add request, its expense item group lines are still emitted under the modify element name. An add request should carry add-style group line elements so the generated XML matches the kind of request being sent.

Right now, in the ItemGroupLine region, every entry in creditCardChargePRIVERIO.ExpenseItemGroupLines goes through Field.SalesGroupLineTransformer.BuildElement with the fixed name "ItemGroupLineMod". The result is appended to CreditCardChargeAdd. A comment even says these lines always use the modify name, whether the request is an add or a modify. So on an add, the charge body carries group lines whose element name doesn't fit the request. The receiving side probably rejects that or reads it wrong.

An addRq flag is already in scope, so I'll use it to pick "ItemGroupLineAdd" or "ItemGroupLineMod" and rewrite the comment to match. The modify path keeps the same element name as now. I still need to check that BuildElement doesn't emit children or IDs that only make sense under a Mod element, such as a TxnLineID. A test should check both branches: an add yields ItemGroupLineAdd, a modify still yields ItemGroupLineMod, and a null group line list adds nothing.